When several controls on screen share a name, such as the delete button on each inbox message, asking the screen-point lookup for that name returns whichever one Unity happens to enumerate. The result is unpredictable and there is no way to pick a particular one. Make a bare name resolve to the topmost matching control. Let a "#n" suffix select the n-th match from the top, for example "DeleteMessage#2", in the same style already used for cards. Then scripted touches can reliably target a specific row in a list.

Today `Find` first tries the card path, then scans every `SizeBehavior` whose object matches the name. It keeps the first match, but a later match that has a `Control` replaces it, so controls win over plain boxes. If nothing matches, it scans `TextBox` objects. A button whose label equals the name wins immediately via `break`; otherwise the last text whose object name matches is kept. Every choice among duplicates follows the order of `FindObjectsOfType`, which says nothing about where things are on screen. With a list of messages that each carry a same-named delete button, the tap lands on an arbitrary row.

The fix is to collect every candidate instead of keeping one, and rank the candidates by screen position. I keep the existing preferences as filters. If any `SizeBehavior` match has a `Control`, I drop the matches that lack one. If there are no box matches, buttons whose label equals the name come before texts whose object name matches, and I use the texts only when no button qualifies. I considered ranking by hierarchy or sibling order, but that is not what someone reading the screen means by "the second one". Sorting by the screen point is the honest order: y descending, so the top comes first, then x ascending for ties. Because this needs the camera before picking a target, I look up the `TouchDispatcher` first and return false if it is missing. The centre calculation, anchor adjustment included, moves into a helper so both sorting and the final answer use the same point.

For the suffix, I split on the last '#' only after the card lookup, so card names like "DeckFan#7" keep their meaning. The split happens only when the '#' is not the first character and the tail parses as an integer. Otherwise the whole string stays the name and the index is 1, so a name that merely contains '#' still works. An index of zero, a negative index, or one past the number of matches returns false rather than clamping. A silent fallback to a different control would hide mistakes in a script.

Since the order is by screen position, scrolling changes which control is "first". That matches what a user sees. The inbox container is being made scrollable in the same effort, so its messages should now move with the scroller and rank accordingly. Matches that have scrolled out of view still count, though, so a script may need to account for that. Probably nothing else calls this beyond the test tooling, but callers relying on the old arbitrary pick should be checked.

A test should place two same-named controls at different heights. It should check that the bare name gives the higher one, "#2" the lower, and "#3" false, and that two controls at equal height order left to right. It should also confirm that a control still beats a non-control box of the same name, and that a button label match beats a text name match.